The names used to choose a compare-navigation direction say the wrong thing. In column and row navigation, the value called "Next" jumps to the first difference, "ExpandNext" moves to the next one, and "ExpandPrevious" jumps to the last. Cell navigation uses yet another set of names. Every navigation command should use one clear first/previous/next/last vocabulary, so callers can drive any of them and get the movement the name promises.

In this column navigation command, `NavigationType.Next` sets `nStart = -1` so that the +1 step tests column 0 first. That is really "go to first". `ExpandNext` starts at the right edge of the selection when it has bounds, skipping the selected columns, and steps forward, which is "next". `ExpandPrevious` starts at `columns.Count` and steps by -1, which is "last". The fallback when no parameter is passed is `Unknown`, and `CanExecute` rejects it. The row command has the same mislabelled layout, with `RowsCompare.Count` in place of the column count. The cell command uses `FirstCell`, `NextCell`, `LastLine` and similar names. The shared enum is being reduced to plain names (`First`, `Previous`, `Next`, `Last`, `Above`, `Below`, `None`). This file has to follow, or it stops compiling, or worse, silently maps the wrong meaning.

I'm relabelling the cases to match what each branch already does. I'm not changing the branch bodies, because their start and step logic is right; only the names lie. One shared vocabulary lets a single set of first/previous/next/last controls target any of these commands. I switch the default to `None` and keep the rejection in `CanExecute`, so a missing parameter still does nothing. Any caller or binding that passes the old values probably needs updating, and that still needs a look. Tests should pin down four things. `First` checks column 0 first. `Next` with a bounded selection skips the selected columns. `Last` starts at `columns.Count` and moves backward. A missing parameter makes `CanExecute` false and `Execute` return null.